The code that reads form controls (check boxes and similar) from a JSON sheet part is very hard to follow. The markup view classes expose their data through one-letter members whose meaning changes from class to class, so the same letter can mean a name in one place and children or properties in another. The doc comments exist mainly to decode those letters. I want these members, and the reader entry point, to carry names that say what they hold, so the control-reading path can be reviewed and changed safely. Nothing about the controls that get read should change.

Today the worksheet reader builds an AlternateContentElement, sets its name from base.b, and fills its choices from ControlMarkupReader.aa. BuildControls then walks six nested levels: the outer AlternateContent, its Choice, the x14:controls element, each control's AlternateContent, that Choice, and finally each control. At each level it checks a name before going deeper. The catch is that every class stores its name under a different letter: c on the outer element and its Choice, h on the controls element and inner Choice, k on the control's AlternateContent, i on the control, and l on the property and marker items. Worse, the same letter means different things on different classes. The h member is a name on ControlsElement, the property list on the control, the print flag on controlPr, and the children on a from/to marker. Reading BuildControls, ReadControlProperties or ReadAnchor means constantly looking back at the class summaries to decode the letters.

The code already offers one way out, which is those summaries spelling out the mapping, such as "c its name, d its Choice elements". That is exactly the problem, though. The meaning lives in comments that can drift from the fields, and every reader has to do the translation by hand. I'd rather rename the members themselves. Every name becomes Name. The collections become Choices, Controls and AlternateContents. The control members become ShapeId, ControlName, RelationshipId and Properties. controlPr gets Locked, DefaultSize, Disabled, RecalcAlways and Print, plus its Children. The anchor gets MoveWithCells, SizeWithCells and Markers, and each marker item keeps its Children. The value accessors become Value() and Number(), and aa becomes ReadChoices. After that, the summaries can simply describe the contents without a letter key. I'm not adding a shared interface for Name. That would be a larger design change than this cleanup needs.

Behaviour has to stay exactly the same, so I'm keeping every condition as it is. The null-conditional name checks still skip null or wrongly named elements. A missing shape id still becomes -1. ReadControlProperties still looks only at the first property element and returns default unless it is named controlPr. ReadAnchor still reads only "from" and "to" and ignores any other child. ReadMarker still falls back to 0 for col, colOff, row and rowOff. ReadInt still takes the first child's number, so an empty list gives null. A JSON null body still leaves Choices empty, so the result is built from nothing.

The output side keeps its current member names (esv, esy, esu and the rest) in this change. Renaming those is a separate concern, and I'd rather keep this step to the reading path.

Other code has to move with this. The view classes AlternateContentElement, AlternateContentChoice, ControlsElement, ControlAlternateContent, ControlChoice and the control, property and anchor views all change, along with ControlMarkupReader. A few small content holders nearby get the same treatment: FlagExtensionContent's flag, UserShapesReference's relationship id and TextExtensionContent's text. I still need to search the project for every other user of these members, because the compiler will only catch the ones that are actually referenced.

The existing markup test parses a check box from JSON, and it should keep asserting the same values under the new names. Those values are: the names Choice, controls, control, controlPr and anchor; shape id 1025; "Check Box 1"; rId3; Locked "0"; Print "1"; DefaultSize null; MoveWithCells "1"; from and to markers; and the from marker's col, colOff and row values of 2, 9525 and 4. If those assertions pass unchanged apart from the member names, the rename has not altered what gets read.